The daily login screen has three problems. It marks too many days as claimed: on day 3 the first four cells show the claimed frame, so today and tomorrow look already taken. When a player watches the ad to double the day's reward, nothing is credited and the day does not move on. Each cell also fails to show its own reward on open, and its coin amount appears without a leading "+". Players should see exactly the past days as claimed, see what each day gives, and receive the doubled reward after watching the ad.

When a cell sets up its frame today, it compares its 0-based sibling index against the 1-based `days_From_Start` using `<=`. On day 3 that catches indices 0 through 3, which are days 1 to 4. Only the days before today should count as claimed, so the test becomes index `< day - 1`, which on day 3 catches indices 0 and 1. The comment next to it has to state the same range, or the next reader will put the off-by-one back. The other branch still hands out the can-reward frame as before. Cells also never show their own reward when they set up. `ADayShow` already knows how to draw each of the seven kinds, so I call it first with the cell's kind.

The doubled claim is the bigger gap. In `DailyRewards`, the success callback sets `GameManager.Instance.isClaimX2SuccessDaily` and shows the popup. It never credits anything and never calls `AfterClaim`, so the day counter stays put. A cell does not know which kind of reward it is, so I add a serialized `typeReward` using the same 1 to 7 numbering as `ADayShow`. I also add a `Claim` on the cell that pays the amounts `ADayShow` displays: 200, 500 or 1000 coins times `idDay`, or 3 or 2 hearts, or a skin for kind 7. The other option is to put that payout table in `DailyRewards`, but then it would live in a second place away from the display code and could drift from what the player was shown. Keeping display and payout in one class avoids that.

Points to handle carefully. `Claim` reads the flag, multiplies by 2 when it is set, and clears it right away, so a doubled claim cannot carry over to the next one. The skin reward is not multiplied. The `isDouble` argument passed to `AddedCoin` comes from `SaveData.Instance.isPurchasedAds`; it seems to be a separate purchase-based multiplier, but what `AddedCoin` does with it still needs a look. Every cell's `typeReward` must be set in the scene, because the default of 0 matches no branch and pays nothing. In `DailyRewards`, the success path now calls `listDay[day - 1].Claim()` and then `AfterClaim()`. The plain claim path probably needs the same treatment and should be checked. Separately, I prefix the today-coin label with "+".

Tests should pin down four things. On day 3, exactly indices 0 and 1 get the rewarded sprite. A doubled claim for a coin day credits twice the shown amount, the flag is false afterwards, and the day advances. A normal claim credits the amount once. Kind 7 grants one skin whether or not the claim was doubled.